The C# binding layer wraps every native call that returns a value in a needless two-step: it stores the result in a local named `ret` and then returns that local. This happens throughout the static `pmp` factory class and across the wrapper classes (the boxes, the batch lists, the client and its open-param pointer). The clutter makes these thin wrappers harder to read and review. The goal is for each such wrapper to return the native result directly. Behaviour, signatures, ownership flags and doc comments must stay exactly as they are.

Right now most value-returning wrappers in `pmp` have the same shape. It calls into `pmpPINVOKE` and, for pointer-returning factories, wraps the raw handle in a managed pointer type constructed with `true`. It stores that object in a local `ret` and returns it on the next line. `PMPCreateFieldList`, both `PMPCreateJsonMessage` overloads, `PMPCreateJsonMessageCreator`, `PMPCreateDBStoreMessage`, `BatchAddRequestInit`, the various `Create*Request` builders and `PMPCreateClient` all do this. The local is never inspected, logged or checked for null. It is pure ceremony.

Nothing is broken here. The need is readability and consistency. These methods are meant to be transparent shims, and a reader scanning them should see at a glance which native entry point each one maps to and that the result is owned (`true`). The extra line per method doubles the body size and hides that. The same pattern shows up in the sibling wrapper classes too: property getters on `PMPBoolBox`, `PMPUIntBox` and `ByteArray`; `Append` on the batch list types; the timeout getters on `PMPClientOpenParamPtr`; and most `PMPClient` methods. So I want to clean them all up together rather than leave a mixed style.

The fix is to collapse each body into a single `return` of the same expression. I'm deliberately not going further. I won't rename methods such as the misspelled `Intialize` or `IsOpenned`, because callers use those names. I won't change the `__SWIG_0`/`__SWIG_1` overload split behind `PMPCreateJsonMessage`, and I won't change how the pointer types are constructed. I also won't introduce a shared helper to build the owned pointers. That would touch many types and change a construction path for no benefit. The point is a purely mechanical simplification.

The edge cases are all about preserving semantics exactly. The ownership flag passed to each pointer constructor must stay `true`; flipping it would cause leaks or double frees. Argument order in the multi-parameter builders must survive untouched. In `CreateRemoveByTimeRequest` the times come before `sn`/`count`, while in `CreateQueryMessageByTimeRequest` they come after. These are easy to scramble when retyping a line. The `(int)em` cast and `PMPClientEvents.getCPtr(events)` in `PMPCreateClient` stay as they are. Methods such as `CheckRemoveReply` and the other `Check*Reply` methods have bodies I'm not touching in this file. `SendRequest` in `PMPClient` has a parameter and a body that still need a look before I decide whether it fits the pattern. The doc comments above the factories should be kept verbatim.

Beyond this file, the other wrapper classes listed above get the same treatment. There are probably more files with the identical idiom. I should search for the `ret = pmpPINVOKE.` pattern and for `ret = new ...Ptr(pmpPINVOKE.` so none are missed. If these wrappers are regenerated from an interface definition, I need to check how the project handles that, so the cleanup isn't silently undone. I can't confirm that from here.

For testing, behaviour should be identical, so existing tests should pass unchanged. The useful assertions are the following. Each factory returns a non-null wrapper that owns its handle, meaning disposal releases the native object exactly once. Builders like `CreateRemoveByTimeRequest` and `CreateQueryMessageByTimeRequest` forward their arguments in the right order, which a round trip through the matching check or reply path could confirm. Simple getters such as `PMPUIntBox.value` and `GetConnectTimeOut` should return what was set.